The main-city target test stops once the award popup shows the reward of 5 stamina potions. It never checks that pressing OK actually credits them or closes the popup. Claiming a target reward is core progression, and a regression there should fail the test.

Right now the test waits until TargetAwardView has a label named "num" with text "5". It then asserts that TaskSystemModel.s_instance.m_AwardPreViewInfo is null, since no next target follows 9001, and stops the game. The claim step, the part the player cares about, goes untested. Nothing checks that the OK button hands over the items or dismisses the view.

I'm extending this test rather than writing a new one, because the state it has built up is exactly the precondition I need. First I pin the baseline: BagModel.inst.GetItemCountBySid("1001") equals 5 before the click, which is probably the five potions the bag holds at this point in the flow. Then I click "ok" on TargetAwardView. The reward goes through asynchronously, so I use RunUntil and require both things together: the view is no longer Shown, and the count is 10. Checking them in one condition rules out a popup that closes without crediting, and a credit that never closes the popup.